When a hero has no jumps left and the player taps jump in mid-air, the tap is remembered. When the hero lands, they jump by themselves. This happens with every hero swap (Exusiai, Texas, Mostima, Lappland, Skadi), and also with taps on the second jump button. A tap that cannot jump should simply be dropped, so the hero stays on the ground after landing.

Today each hero's input read sets JumpPressed when a jump button reports isClick. The jump routine only clears JumpPressed in the branch that actually jumps and decrements JumpCount. So a tap with JumpCount at zero stays latched until landing refills the count, and then it fires. The existing test even states this: the third tap "waits for the ground, which gives two jumps back", with the velocity after landing above 9. A second source is isClick on the buttons. It is probably not cleared after it is read, at least for JumpB2 on some heroes, so a stale click can set JumpPressed again.

I'll clear JumpPressed unconditionally at the end of the jump routine, and reset isClick on the jump buttons right after reading it. Exusiai and Lappland need both JumpB and JumpB2 reset. Texas, Mostima and Skadi need only JumpB2; JumpB is probably already handled elsewhere, which still needs a look. I could instead gate the latch on JumpCount. But consuming the press every frame is simpler, and it matches "dropped" semantics across all five classes.

The old test must flip: after landing, vertical velocity stays below 1. A new test runs each swap (null, E2, E3, E4, Ska). It drops the hero onto a ledge, taps jump, taps Jump2 mid-air, then taps both once the jumps are spent. After each landing it asserts the hero has not jumped back up.